Claiming a daily task's tripled reward by watching a video lowers the wrong pending-reward count. The line-task count drops instead of the daily one, so the badges drift. Also, a daily task should stay claimable when the video cannot play.

In the video-reward callback, the everyday-task branch marks the task with progress 1.3 when OnDayButtonLookVideo is 10. It then decrements GameControllerScript.Instance.HaveNewLineTaskAccomplish, which is the line-task counter. AccomplishRedPackgeScript decrements that same counter for line tasks, so a daily claim here probably double-counts against line tasks and never clears the daily one. The fix is to decrement HaveNewTaskAccomplish instead, which is probably the daily counter behind the badge. I'll confirm that it feeds the badge the task page refreshes.

The everyday ×3 button in AccomplishRedPackgeScript also saves progress 1.3 before the video even starts. If the ad fails, the task is already marked claimed. I'll drop that early save so the callback is the only place that sets 1.3. A test should press ×3 while another video is still playing, expect "广告未加载!", and check that progress stays at 1. It should then claim normally and check the badge count.